Copying web parts to another page fails when a source web part has no zone. The first pass already treats a zoneless part as belonging to the "Left" zone when it builds the zone and part ordering. The copy loop does not. It looks the part up by its original null zone, and that lookup throws, so the copy of the whole page breaks. Zoneless parts should be handled the same way in both places: mapped and ordered as "Left" parts, and copied without an error.

In the pre-pass over included web parts, a null ZoneId is replaced with "Left" before the best target zone is found. That normalized id is probably what goes into copiedPartOrders and copiedZoneOrder as keys and values. The existing comment already admits the mismatch. Later, the copy loop calls mapping.DetermineBestZone with the raw webPart.ZoneId, then indexes copiedPartOrders by webPart.ZoneId. When that id is null, the dictionary lookup throws. Even without the throw, copiedZoneOrder[newZoneId].IndexOf(null) would not find the "Left" entry.

The fix is to do the same normalization in the copy loop. I'll make a local sourceZoneId, set to "Left" when webPart.ZoneId is null, and use it for the DetermineBestZone call and both ordering lookups. That way the zone the part maps to and the keys it searches with match what the pre-pass used. Skipping null zones in the pre-pass, or guarding the lookups with TryGetValue, would only hide the problem. Zoneless parts would then map differently from how they were grouped, and their PartOrder would silently stay unchanged. I'll leave webPart.ZoneId itself alone so the source object keeps its state, and I'll reword the pre-pass comment, since it will no longer describe a defect.

Edge case: a source page may have a real zone named "Left" as well as zoneless parts. Both then share one order list, which matches the pre-pass grouping. A test should copy a page with a null-zone part and check three things: the copy does not throw, the part lands in the zone mapped for "Left", and its PartOrder is computed rather than left as it was.